When deep-saving an entity that references an OAProjectRec through ApplyIDSource, the child is written before its parent, so a new parent's ApplyID never reaches the child's row. The child should be stored with its parent's actual ApplyID to keep the reference valid.

At present the deep-save method saves the entity itself first, on every call whatever deepSaveType is, and only afterwards, in the ApplyIDSource region, saves the related OAProjectRec when innerList and the include/exclude rules allow it. Because the entity is already persisted by then, it keeps whatever ApplyID it held before. If the parent is new and its ApplyID is produced when it is saved, the child row ends up pointing at a stale or empty key.

I will move the entity's own Save to after the region and, once DataRepository.OAProjectRecProvider.Save returns, copy entity.ApplyIDSource.ApplyID into entity.ApplyID. If the parent is skipped by the deepSaveType rules or ApplyIDSource is null, ApplyID is left alone and the entity is still saved. A test should deep-save a child with a new ApplyIDSource and check that the stored ApplyID matches the parent's. It should also check that excluding the parent leaves ApplyID untouched.